The hiring/placement script and several sibling scripts are cluttered with throwaway temporaries: a local is declared only to call one method on it on the next line (fetching the score component, an Animator just to play "close", a ryousi component just to call no_rigid). They make the repetitive respawn code longer and harder to scan. Two comments in the placement script are also wrong. One says the incremented fisherman count is saved only by on_fix. The other says respawned fishermen keep the prefab's position. The code should read cleanly, and the comments should match what actually happens, with no change in behaviour.

Today pos_k walks 24 flags, score.ryo_h1_1 through score.ryo_h8_3. For each flag equal to 2 it instantiates the matching prefab into the ryo_i field, stores the ryousi component in a fresh local named after the slot (r1_1, r1_2, and so on), then calls no_rigid on that local. Each local is used exactly once. The body of all 24 blocks is three lines where one call chain would do, and the slot-named locals add visual noise without carrying any meaning. The same shape repeats in other scripts: GameObject.Find("score") kept in a local just to call GetComponent on it, and an Animator local kept only to Play("close") or Play("op2").

I plan to collapse each of these into a single chained expression, ryo_i.GetComponent<ryousi>().no_rigid(). ryo_i is still assigned first, because it is a field and other code may read the last spawned instance. The blocks and their order stay as they are. A failing lookup behaves as before: if the prefab lacks a ryousi component, GetComponent returns null and the call throws, exactly as the old local did. Likewise, if no "score" object exists, Find returns null and the chained call throws at the same spot.

The structure invites a bigger refactor: 24 near-identical branches could be driven by a prefab array and a flag array, much like kounyu_m builds k_dis from dis1..dis30. I am not doing that here. The flags are separate score fields and the prefabs are separate serialized references, so an array would have to be assembled by hand and would risk an off-by-one pairing between flag and prefab. A tidy-up that keeps each branch literally the same is easier to review. The loop can come later as its own change.

The comments need correcting, because they now mislead anyone tracing persistence. Near the increment of score.kazu_ryoushi, the comment says the count is saved only by on_fix after its decrement. As far as I can tell, ryosentaku's hai_y also saves it once placing is confirmed, outside the tutorial. The comment should name both paths. I still want one more look at hai_y to confirm the tutorial exclusion before I rely on that wording. The comment on the first pos_k branch claims the respawn keeps the prefab's own position. That is probably wrong too: ryousi.Start appears to move the instance to its saved position through save_p(0). The corrected comment should keep the true part, that pos_k applies no random placement, and add where the position actually comes from.

The same inlining goes into the other scripts that use the pattern, including koukoku, tuto, name_p, ryosentaku, label_m, label_m2, name_d, manpuku, kurage_col, kounyu_m and k_ai1. Some of those also have redundant "as Animator" or "as TextMesh" casts on a generic GetComponent that already returns the right type, and single-use locals such as bust_wait or hikaku. Those can go in the same pass. In kounyu_m the comments say "tank type" where the panel is about a creature kind, so I will fix that wording while I am there.

Since nothing should change, a test should pin behaviour rather than structure. I would load a save with a mix of ryo_h flags at 2 and at other values, then check three things: exactly the matching prefabs are instantiated, each has had no_rigid applied, and each ends at its saved position, not the prefab default. Then I would hire a fisherman, confirm placement outside the tutorial, reload, and check that kazu_ryoushi persisted. That covers the behaviour the corrected comment now describes.